Several database loading routines open a data reader and only close it after the read loop has run to the end. If anything goes wrong while rows are being read, such as a column that fails to convert or a data-item call that throws, the reader is never closed. It stays open on the shared connection and can block or disturb later queries on the same connection. Every reader in these loaders should be released reliably, even when reading fails. What the loaders read and how they set their "filled" result must stay the same.

Each loader in this file follows the same steps. It builds a command on the shared `db` connection, opens the connection if needed, and calls `dbcmd.ExecuteReader()`. It loops over `reader.Read()`, pulling integers into `abstest` through `Set`, `SetPairData` or `SetWireData`, and then calls `reader.Close()` and sets `filled = true`. The simple low/high loader sets `filled` after closing. The pair and wire loaders set it just before closing. All cleanup sits on the success path. Any exception inside the loop, whether from `GetInt32` on an unexpected value, from the conversion helpers, or from the `abstest` setters, skips the `Close()` call. The reader then stays alive until the garbage collector finds it.

That is the real problem. The connection is reused across loaders, and an open reader left behind on it can get in the way of the next command or keep the underlying statement alive. The same pattern appears in the sibling loaders for pair data, wire data, RF spectrum, NLJD and manual FDR. I intend to apply the same fix to all of them so they stay consistent.

I will wrap each reader in a `using` block so that disposal happens on every exit path. I could use an explicit try/finally with `Close()`, but `IDataReader` is `IDisposable`, and `using` is the standard idiom. It is also what the manual FDR listing already does for its reader. I will keep the existing `reader.Close()` call inside the block. Calling Dispose after Close should be harmless for these readers, and keeping it leaves the success-path order as it was. In the pair and wire loaders, `filled = true` moves inside the `using` block, just before `Close()`. It still runs only after the loop completes without throwing. In the low/high loader it stays after the block. In every case `filled` ends up true only on a full successful read, exactly as now. The loop bodies are reindented but their logic does not change. The column indices, the casts to `byte`, and the comparisons against `ConnectionState.Open` and `ConnectionState.Closed` all stay as they are.

Some edge cases matter. An exception still propagates out of the loader exactly as before. The only difference is that the reader is disposed first. `filled` stays false in that case, which matches today's behaviour. An empty result set goes straight to `Close()` and sets `filled`, as it does now. A failure in `ExecuteReader()` itself happens before the `using` block takes hold, so there is nothing to dispose there.

I should also check whether `dbcmd` in this file is already disposed. The manual FDR listing is gaining a `using` around its command, so commands created with `CreateCommand()` here may deserve the same treatment. That still needs a look in each method. The other loaders with this pattern, including those for RF spectrum, NLJD, wire data and pair data, get the same wrapping.

A test should pin down that the reader is disposed when reading throws. A fake `IDataReader` whose `GetInt32` throws on the second row can check that Dispose was called, that the exception still surfaces, and that `filled` remains false. A second test with a normal result set should confirm that `abstest` receives the same `Set`, `SetPairData` and `SetWireData` calls as before and that `filled` becomes true.